When two MQTT clients in the same process subscribe to the same topic, only the first actually subscribes, and one client unsubscribing disturbs the other's subscription. Each client should keep its own subscriptions, so both receive messages independently.

Right now `_subscribes` is a static `ConcurrentDictionary`, so every client instance shares one topic-to-callback map. `SubscribeInternalAsync` skips any topic already in that map to avoid subscribing twice. A second client asking for a topic that another client already holds therefore never connects or subscribes. Making the dictionary an instance field keeps the "do not subscribe repeatedly" guard but limits it to one client, which is what it was meant to do. I am keeping the guard rather than dropping it, because repeated subscribes from the same client are still unwanted.

While I am here, the guard checks the raw `topicName`. I suspect the key is stored trimmed. If so, a topic with stray whitespace would slip past the check, so I compare against `topicName.Trim()`. I still need to confirm that the insert and unsubscribe paths use the same trimmed form. A test should use two clients on one topic and unsubscribe the first. It should then check that the second client still gets both publishes while the first gets only one.